The offline model download has two problems. If verification finds the downloaded file damaged, the file stays on disk. The row reports it as corrupt, but the next time status is read from disk it can show as present as though nothing went wrong. During a download, every progress report also pushes a change out to listeners, which floods the UI with updates. A damaged download should never look installed, and progress should update at a sensible rate. The finished state should also read clearly as installed.

Today the download path calls Set with a new Downloading status on every callback from InlineProgress. Set probably raises Changed each time, so a large model produces one notification per chunk. After download, VerifyAsync returns whether the file is sound. If it is not, the row moves to Corrupt but leaves the file in place. The status computed from disk only asks files.IsPresent(model), so a damaged file later reads as present. That is the real bug. The cheapest fix is to call files.Remove(model) when verification fails, before publishing Corrupt, so disk and status agree.

For progress I want a small Downloaded helper instead of going through Set. It always stores the latest byte count in status, so Status stays accurate. It only invokes Changed when the whole percent, done * 100 / total, differs from the previous value. Throttling by time would need a clock and is harder to test. Percent matches what the page shows. When total is zero or negative I skip the division and just notify. The status before the first report is the Downloading 0 status set at the start, so 0% does not fire twice. Any other earlier phase just yields Done from that status, which is harmless.

I'm also renaming the Present phase to Installed, in both the post-verify result and the from-disk status. That touches the enum and every use of it. Tests comparing against Present need updating, and the settings page's model line should read "Ready" once installed. Tests should pin down that a failed verify leaves no file and does not read as installed afterwards, that progress notifications fire at most once per percent, and that a good download ends as Installed with Remove offered.